Challenges in the rebuilt scene do not behave as they do in the game. When one ends, neither the win screen nor the fail screen comes up, and hits do not treat players the way each kind of challenge should. In an ordinary challenge, a hit should knock a player down without stunning them. In a match's challenge, players should be stunned just as they are in a match. Both kinds should announce how they end.

Right now MatchChallenge loads the prefab and does several things: it leaves "special" and the fields set while playing empty, it sets up the three daisy objectives, and it handles the hazards and sounds. Challenge calls it and then adds the SpecialPlayer. Neither builder sets announceComplete, canBeStunned or canDie. Each challenge therefore runs on whatever those fields hold when the component is created, and that probably explains the missing win and fail screens and the wrong stun behaviour. I'll check the defaults on BaseChallenge to confirm.

The shared settings belong in MatchChallenge, since Challenge is built on top of it. There I'll set announceComplete and canBeStunned to true. Challenge will then turn on canDie and set canBeStunned back to false. That override has to come after the MatchChallenge call, or the base setting would replace it. canDie stays unset for match challenges, as it is today. The doc comments need to move as well: the full description goes on MatchChallenge, and Challenge is described relative to it. A test should build one challenge of each kind and check the three flags. It should also play one to its end to confirm that the win and fail screens appear, and that a hit in a plain challenge knocks the player down without stunning them.